The mouse handling for the instrument display and its menus refers to enum members by names that no longer match the shared enum definitions the rest of the instruments code uses. This covers plot style, trigger mode, probe, marker orientation, colour scheme, timebase and channel scale, data source and the drag selection values. The file should agree with those definitions again, so the project builds and every menu or display arrow lights up exactly when a step in that direction is possible. Dragging channels, trigger markers and markers should keep mapping to the right index.

This handler does two things. It decides whether the pointer, or a wheel step, is over an up or down arrow and whether that arrow is "active". It also routes drags to the right channel, trigger or marker. Most of those decisions compare an enum value against an endpoint of its range. The names it uses are PlotStyle.DotPlot and LinePlot, TriggerMode.Continuous and Normal, Probe.Probe1000 and Probe1, Orientation.Y and X, ColorScheme.Bluegreen and Blackwhite, TimebaseScale.Nanosecond_5, PlayBack and Invalid, a Scale enum, DataSource.Instrument, and Selection.ChannelOne and friends. The surrounding code has settled on a different vocabulary. The renderer draws on PlotStyle.Solid and Dots and tests TriggerMode.Auto. The timebase steppers stop at To10sPerDiv and To1µsPerDiv. The range steppers use ChannelScale.To1000VPerDiv, and the trigger source setter talks about Channel0 through Channel47. This file is probably the one still holding the stale names.

The fix is to use the current names for each limit: Dots and Solid, Single and Auto, X1000 and X1, Horizontal and Vertical, Midnight and Lcd1. The timebase runs from To1µsPerDiv to To10sPerDiv, with ToAutoScale as the "no arrows" state. The channel range runs from ChannelScale.To1mVPerDiv to To1000VPerDiv. The live-data check becomes DataSource.Internal. The selection bases become Channel0, Trigger0Y, Trigger0X and Marker0.

I could replace the limits with integer literals or something like Enum.GetValues().Max(). I won't. Most other call sites name the endpoints directly, the steppers loop against To10sPerDiv and To1µsPerDiv, and the hover test should mirror those exact guards. If they differ, an arrow shows as active while the click does nothing.

Each comparison depends on member order, so I need to check the enum definitions rather than trust the names. Vertical has to sort below Horizontal. Lcd1 has to be the first colour scheme and Midnight the last. Auto has to come before Single, and X1 before X1000. For the channel range, the renderer fades the down arrow when the cast scaleClone is at most 1, and the step-up guard requires the scale to be above 0. My down-arrow test is scaleClone greater than To1mVPerDiv, so To1mVPerDiv probably needs the value 1 for hover and fade to agree. That still needs a look. ToAutoScale is the sentinel that hides the timebase arrows. The timebase setter elsewhere accepts values from ToAutoScale through To10sPerDiv, so that fits.

The drag code does arithmetic on Selection. Channel0 + maxChannels, Trigger0Y + numberOfChannelsClone and Marker0 + maxMarkers all assume the members in each block are consecutive. The trigger checks cast the offset from Trigger0Y or Trigger0X to TriggerSource and compare it with triggerSource. That only works if TriggerSource.Channel0 is 0, which the trigger source setter's comment says it relies on. The comments in this file that name the old endpoints need the new names too, or they will mislead. Whatever other files still use Scale or the old members would also need updating, so a project-wide search for each old name is worth doing.

Tests should pin down the hover flags at both ends of each control. At the top value the up arrow should not be active, and one step below it should be. The same goes for the bottom value and the down arrow, for plot style, trigger mode, probe, orientation, colour scheme, timebase and channel range. With the timebase at ToAutoScale, neither timebase arrow should react. A drag on each channel, trigger level, trigger position and marker selection should reach the matching index. Trigger markers should only be grabbable while the data source is Internal.